The doc comment above the ParallelViewNumberColumns and ParallelViewNumberRows dependency properties in UutGrid says their CLR wrappers are typed as an ObservableCollection of ExecutionInfo and pass wrongly typed values to SetValue. If the wrappers are int, this is a stale, misleading note. It should describe the properties accurately.

Both layout properties are registered with typeof(int) and owner UutGrid. The comment above them describes a type mismatch: int registrations, but wrappers typed as an ObservableCollection of ExecutionInfo. Anyone reading it would assume a live bug, or be tempted to change the registrations to match. I still need to check the wrapper properties lower in the file and confirm they use int in their getters and setters. If they do, the registrations and wrappers already agree and only the comment is wrong.

The fix is to rewrite the summary so it says the properties are registered as int, matching their wrappers. I leave the registrations and the ExecutionsProperty registration alone, because no code behaviour changes here. If the wrappers turn out not to be int, then the wrappers need changing instead, not the comment. A quick test worth pinning down is that setting each property through its wrapper round-trips an int value without an exception.